The codebase has two separate private helpers for bracket-quoting names, and they disagree: one strips existing brackets and returns null for null, the other throws on null. If nothing calls them any more, they should go, so nobody picks one up by mistake.

QuoteName splits a name on every '.', trims each part, unwraps a part that is already bracketed, doubles any ']' and wraps the part in brackets again. QuoteIdentifier in the other file only wraps the name and doubles ']', and it throws on null. Because QuoteName splits before it looks at brackets, a bracketed part that contains a dot, such as "[a.b]", is cut in two and quoted wrongly. The name-resolving routine in the other file already passes the name as a parameter instead of building it into the SQL text. So I expect neither helper has a caller left. I will search the whole project for both names before deleting them, not assume it.

I am deleting them rather than merging them into one shared helper. Keeping an unused quoting routine with the dot-splitting flaw invites someone to reuse it later. Nothing else in the correlation function should change. The tests should confirm the project still builds and that the correlation functions still return the expected values over the small Data1 set in the SQLite fixture.